The gift box screen no longer compiles. When a gift is received, this screen builds its "Receive" buttons with a named argument, `atlas:`, that `Button.ButtonParams` no longer takes. This happens in the plain confirm dialog, the item dialog and the equipment item dialog. We want the three buttons to keep their current look: the "btn_txt_receive" label drawn from the screen's main atlas, the OK sound, and a tap still receiving the gift. The screen just needs to build again against the current button API.

In three places, GiftBoxScene passes `_mainAtlas` to `Button.ButtonParams` through the named argument `atlas`. One is the receive confirm dialog. The other two set `windowParams.actionButtonParams` for `ItemDialogWindow` and for `EquipItemDialogWindow`. The button constructor has apparently renamed its atlas parameters, so `atlas:` no longer resolves. Other call sites are being updated the same way. `EventDungeonFloorRankingScene` and `KoshienBlockScene` switch their label atlas to `labelAtlas:`. `ProfilePlayerScene` does too, passing `buttonSpriteName` alongside it. `CutieTopItemListController` uses `buttonAtlas:` for the plate atlas together with `buttonSpriteName:`.

Here `_mainAtlas` is paired with the text sprite name "btn_txt_receive" and no plate sprite is given. So the atlas is where the label text comes from, and `labelAtlas` is the matching parameter. Mapping it to `buttonAtlas` would compile too, but it would likely look up the label sprite in the wrong atlas. I could also switch to positional arguments, but the parameter after the sound is not obviously the label atlas. In `CutieTopItemListController` a positional atlas sits fifth, right after a bool, so a keyword is clearer. The rename changes nothing about behaviour. The callback still calls `ReceiveGift(gift)`, the sound stays `SeId.OK`, and the close button keeps `SeId.Cancel`.

Nothing else in this file needs touching as far as I can tell. Any remaining `atlas:` callers elsewhere still need a look, since they fail the same way. To test, the project should compile. Each of the three receive dialogs should show the "receive" label graphic correctly, and pressing the button should claim the gift.